The current test for local rooms only checks that the tutorial opens an offline room and that quick play stays offline. It never checks what happens after the tutorial. The test should cover the real flow. The tutorial should be a solo offline room with its manager running. When the player quits, they should be back online and matched into a solo room.

The test now presses TutBut and checks two things: offlineMode is on, and the room's "map" property is TUTORIAL. After that it leaves the room by hand, waits for the lobby, opens the single-player level select and calls JoinRandomGame(false). Its last check is still offline mode followed by AssertMatchRoom for SOLO. So the test mixes two separate claims and skips the tutorial's real exit path. The comment says an online player is put back online afterwards, but nothing tests that.

I will make the test follow only the tutorial. Inside the tutorial room I will also check that "gameType" is SOLO, and after a short wait I will check that TutorialManager.Current() exists, so the tutorial has actually started. Then I will leave through TutorialManager.QuitTutorial, not through LeaveRoom. After that, offlineMode must be false and the room must be a SOLO match room. Dropping the quick-play half probably needs a check that offline play is still covered somewhere else. Other tutorial behaviour is tested in the new tutorial test file.